The type-checking helpers in SafeDataCaster test the same type twice in several places. These are `int` in the integer cast and `IsInt`, `double` in `ToDouble`, and `bool` in `ToBool`. The XML attribute loader does the same with `int`. The duplicates are dead or redundant and make the code confusing to read. Tidy them up without changing behaviour.

In SafeDataCaster, the integer conversion checks `Value is int` twice in its else-if chain. The second branch can never run, because the first one already catches the same type. Both overloads of `IsInt` OR `int` with itself, `ToDouble` tests `double | double`, and `ToBool` tests `bool | bool`. None of this is a bug, since a repeated operand adds nothing to a `|` expression. But it looks as if a different type such as `float` was meant, and that invites wrong guesses. I am dropping the duplicates rather than swapping in another type, because any other type would change which values are accepted. The goal here is identical behaviour.

The XML loader has the same pattern. A second `type == typeof(int)` branch calls `GetAttributeInt32`, and it is unreachable because the earlier `int` branch calls `GetAttributeInt`. Removing it changes nothing at runtime. Whether `GetAttributeInt32` is still used anywhere else needs a look. A test should pin down that short, int and long values still convert and are still detected as integers, that double and bool values pass straight through, and that DBNull still gives 0.